Compiling a project only works if the host first hands the project's variants to its container. Headless runs and these validation tests have to do it themselves, by passing an empty variant list before loading a sheet. A project whose host never calls this should still compile, using the variants its own project file holds. The validation tests should then stop faking that host step, so that they exercise the same path a real opening of the project takes.

Each validation test builds a compilator and gets the ProjectContainer for the project path. It then calls SetProjectVariants with an empty ProjectVariant array and requestCompilation false, before DocumentLoading and CompileIfNeeded. That call stands in for the host's variant manager. Without it, projectContainer.Variants is probably null when the compiler builds PreCompilerPluginsResult and PreCompilerPluginsInput. So the tests only compile because they hand-feed an empty variant set, which real hosts that never call it do not get.

The compiler now handles this itself. Right after the hierarchies are built, if Variants is null, it reads the .PrjPcb with PrjPcbReader, takes the current variant and the variant list, and stores them on the container without asking for another compile. The project file holds the truth, so this is better than defaulting to an empty list, and a host that does hand variants over still wins.

The explicit empty-variant calls in these three tests can go, and so can the ones in the compile and HTML-report tests. The test project files carry no variant sections, so reading them should give an empty set, much as before. That part still needs a check: PrjPcbReader has to cope with a minimal file and return no variants without throwing. The tests should still compile and validate with the same violations. That confirms a fresh container with no host-supplied variants reaches the same results through the file-read path.